When the window cannot load a window layout, it reports the failure under its own message name. That name is a separate message rather than the existing message for a layout that fails to load. The window's report should resolve to that existing message, with the same text and severity users already get elsewhere.

Today PLMessage declares WindowLayoutLoadFailed as a member in its own right, marked as an Error. That gives it a value distinct from LoadWindowLayoutFailed, which I take to be the message already defined for a layout that does not load. So whatever text and type are tied to LoadWindowLayoutFailed probably never reach the window's report. The enum already settles the same situation for the missing default table layout: eUnableToFindLayout = NoDefaultTableLayout is an alias at the end. I will follow that pattern. WindowLayoutLoadFailed becomes an alias of LoadWindowLayoutFailed, its own MessageType attribute goes away, and the group comment no longer lists the layout failure among the window's own messages.

Because the alias shares the value, anything that resolves the message by value gets the existing message. I still need to check whether any lookup reads the MessageType attribute by field name. The alias field carries no attribute, and Enum.GetName may return either name for the shared value. A test should pin down that WindowLayoutLoadFailed equals LoadWindowLayoutFailed and that reporting it yields an Error with the existing text.